The serializer loader calls methods that do not match the current API of the wait helper and the LUPS serializer classes, so the loader does not build or load. It should load the map, alias, mem and sort-index files through the API those classes actually expose.

Today SerializerLoader queues LoadMapSerializer, LoadAliasSerializer, LoadSortIndexFile and LoadContext.LoadMemSerializer on a thread pool. It then blocks on threadPoolWait.WaitForDone. Each worker calls Read on MapLUPSSerializer, AliasMapsLUPSerializer or MemLUPSSerializer, and the sort indexes come from MemLUPS.Load. These names probably do not match what the helper and serializer classes provide. The neighbouring resource code has the same kind of mismatch: Preload against PreloadToCache, loader.Load against Go, and InMemory against PreLoadDB.

I am not adding adapter wrappers. Instead I call the existing entry points directly: WaitOne for the wait, DeSerialise for each serializer, and MemLUPSSerializer.GetPCLookup for the sort-index file. The paths and the threading stay the same. I still need to confirm that GetPCLookup returns the type SortIndexes expects, and that WaitOne waits for every queued item rather than just one. A test should load a sample base path and check that all four fields are non-null once the wait returns.